The graphics adapter runtime exposes none of its display group (SLS map) state to clients. When it constructs its caste, it discards whether the group is usable, active or on by default, its index, bezel enablement, capability usability and whether conversion to SLS is supported. The grid, modes, compensation and view it does receive live only in local variables. Clients such as the Displays Manager 2 dashboard need to read the group, then create, enable, disable, re-arrange and bezel-compensate it. The adapter must keep and maintain those values.

Today the construction call passes a long run of out parameters. Most of the SLS ones go to discards: usability, active and its default, index, bezel enable and its default, caps usability and ConvertToSLSSupported. Grid, grid default, modes, bezel modes, compensation and view land in locals (slsGrid, slsGridDefault, slsModes, bezelModes, compensation, slsView). Nothing seems to hold on to those locals past construction, so the runtime has no Secured handle to write Current values through later. That is the cause: a client can request a group but the runtime cannot read or report it.

I'll keep all of these handles on the adapter in one holder rather than as scattered fields. I'm adding an SLSValues class and an SLSMap_ instance to the new partial file that handles display groups. The out arguments then bind straight to SLSMap_'s fields, and the locals go away. The builder grid, mix modes, SLS operations and siblings stay as they are, since this work is about the SLS map itself. C# allows out on fields, and SLSMap_ is a readonly reference whose fields are mutable, so this compiles. I must keep the argument order exactly as the constructor declares it, because a swap between two values of the same type, such as Active and BezelEnable, would compile silently.

Other work goes with this: PutSLS, and ApplySLS, which reads SLSMap_.Index, the caste's AllPossibleSLSMaps feature and its constructor outs, and the code that refreshes these values from the display library. Tests should drive create, enable/disable, arrange and bezel compensation through the context against the simulated device. They should check that SLSMapActive.Current and the grid read back correctly and that each display shows where expected.